When the region map loader rejects a file, the FAIL result it returns is malformed. After the status, region name and line number, the error message is glued straight onto the line number with the literal text "RETCODE" between them instead of the normal return delimiter. Anything that splits the result on the delimiter gets a single field like "12RETCODEBad VERTEX number..." instead of a separate line number and message. Every failure result, including the catch-all exception path, should use the same delimited layout so callers can reliably read the line number and reason.

The loader reads a region file line by line. It expects REGION first, then VERTEXCOUNT, then the VERTEX lines, then EDGE, UNIEDGE or BOUNDING_ commands. Each validation failure returns a string starting with "FAIL", DIJKSTRA_RETURN_DELIMETER, the region name, the delimiter again, and the line number converted with Convert.ToString. Then comes the hard-coded literal "RETCODE" and then the human-readable message. Success returns "PASS", the delimiter, and the region name. So the first three fields of a failure are properly delimited, but the third boundary is the word RETCODE, which nothing is likely to split on.

The cause is simple: the separator between the line number and the message is the wrong token. It is probably a leftover placeholder. The same mistake is copied into every failure return: the REGION, VERTEXCOUNT and VERTEX ordering checks, the VERTEXCOUNT range check (less than 2 or greater than 254), the VERTEX number bounds, the three BOUNDING_ shape checks, the transit type check, the start and target vertex checks, the check that the two vertices are not equal, the "Expecting EDGE, UNIEDGE or BOUNDING_" fallback, the four end-of-file checks, the exception handler, and the final check that each bounding area contains a vertex. Fixing only some of them would leave a parser that works for some errors and fails for others.

I'm going to replace "RETCODE" with DIJKSTRA_RETURN_DELIMETER in every one of these returns, so a failure has four delimited fields: FAIL, region, line number, message. I considered two other options. One is to keep RETCODE and teach callers to split on it as well. That would spread two separators across every consumer. The other is a small helper that builds the failure string. That would cut the repetition, but it is a larger refactor than this bug needs, and the existing code builds each string inline. Using the constant the rest of the string already uses is the least surprising change and keeps PASS and FAIL in the same format.

A few edge cases. Some messages contain a pipe character, such as "REGION|region-name must be first line" and "VERTEXCOUNT|# must be second line." If the delimiter's value is also "|", a naive split will break those messages into extra fields. Callers should treat everything after the third delimiter as the message, or split with a maximum count. I should check what the delimiter's value is. The exception message from e.Message could also contain the delimiter, so the same caution applies. The last failure, where a bounding area has no vertex, happens after the read loop. It still reports the final line_num, which is no longer tied to a specific line, but the field layout stays the same.

I also need to look at whatever consumes this result, probably a script bridge or a caller that relays it to a user. If any of it currently pulls the line number and message apart by searching for "RETCODE", it has to move to the four-field split at the same time. Otherwise it will silently treat the whole tail as one field. Any documentation of the return format should also describe the fourth field.

A test should load small malformed region files that each trigger one distinct failure: a missing REGION first line, a VERTEXCOUNT out of range, a bad VERTEX number, identical edge vertices, a file with no edges, and an unreadable file for the exception path. For each, it should check that the result splits into FAIL, the region name, the expected line number, and the expected message, and that the text RETCODE never appears. A valid file should still return just PASS and the region name.